The Ansicht menu does not work properly for the overview page. "Navigation" and "Offene Termine" do nothing when clicked. Emails, Wiedervorlage and Geburtstage only add a small tab at the edge, so nothing seems to happen. Choosing a list before the overview page has been shown is not handled properly. Clicking Aktualisieren reads the saved layout again even when panels are already open, and lists opened from the menu are not refreshed. Every Ansicht item should open and show its list at once, and Aktualisieren should refresh all open lists without disturbing the layout.

Today `main_Load` handles both `Me.Load` and `Button_Aktualisieren.Click`. Each time it runs, it calls `DockPanel_Übersicht.LoadFromXml` whenever the config file exists, and then reloads four fixed lists, among them `Übersicht_Email`, `Übersicht_Wiedervorlage` and `Übersicht_Pferde_Termine`. The field `vs2015bluetheme1` is declared without `New`, so in this class it stays Nothing. The inner panel therefore gets no usable theme from here, and I still need to check whether any other code assigns one before content is docked. On the MDI side, `OffeneTermineToolStripMenuItem_Click` has no `Handles` clause, so it never fires. `NavigationToolStripMenuItem_Click` is empty. The other Ansicht handlers call `Show` with an auto-hide `DockState`, which only adds a tab.

The menu handlers dock into `Übersicht.DockPanel_Übersicht` through the default instance. That can happen before the overview page has ever loaded. Whatever theme the panel needs has to be in place at construction, not at Load. So I give the class a constructor that calls `InitializeComponent` and then assigns a real `VS2015BlueTheme` instance. Assigning the theme inside `main_Load` would come too late for a menu click that arrives first.

Refresh causes the second problem. Re-reading the XML into a DockPanel that already holds content probably fails or fights with the open panels. The layout only makes sense for an empty panel. I will guard the load with `Contents.Count = 0`. In practice this means it happens once at Load, and later clicks leave the current arrangement alone. It also covers the case where a menu item has already docked something before Load: the saved layout is then skipped rather than merged in. That seems the lesser evil.

Because a refresh no longer rebuilds anything, the panels the user docked themselves must be reloaded explicitly. I will loop over a `ToArray()` snapshot of `Contents`, so that a reload touching the collection cannot break the enumeration. For each known type I call its load method: `Geburtstage()` for birthdays, and `LadeÜbersicht()` for Aufgaben, Impf- and Schmied-Termine, Reitstunden, Beritt, Bestand and Tr_Stuten. The four lists already reloaded above stay out of the loop so nothing loads twice. In MDI, I hook up `Handles OffeneTermineToolStripMenuItem.Click`. I make Navigation show itself docked left in `DockPanel_Standardansicht`. After each auto-hide `Show`, I set `ActiveAutoHideContent` so the panel slides out immediately.

A test should open each Ansicht entry before the overview page is visible and confirm it appears themed and visible. It should then click Aktualisieren with extra panels open and check three things: no exception, an unchanged layout, and fresh data in every open list. With a saved config, a fresh start should still restore the saved layout. Without one, the designer layout should be kept.